Repeated shape synthesis in the isoline segmentation code breaks in several ways. A second synthesis pass throws away all the target file names that label earlier results, so variants already produced lose their labels. Ordering a component graph hangs forever when some nodes cannot reach the placed set. Triplets whose compatible partners are all filtered out stay in the replaceable list with zero partners. The permutation index can point past the end of a freshly rebuilt permutation list. Synthesis should run repeatedly without hanging or crashing, and it should keep labels that match the results already produced.

Right now the meshname step calls synthesisTargetsFiles.Clear(), which wipes every label, including those for entries already in synthesizedCuboidMeshComponents. What I actually want is to keep the two lists aligned. So when the labels list is longer than the components list, I cut it back to the components count with RemoveRange. Otherwise I leave it alone. This keeps the earlier labels intact. I have not checked how new names get appended later, so that needs a look to confirm the lists stay in step afterwards.

The node ordering works off a queue. A node with no placed neighbour is put back at the end, and the comment already admits the loop never terminates when the remaining nodes are disconnected from the placed set. I could add a global iteration cap, but that would throw away nodes. A cleaner fix is to count how many dequeues in a row have made no progress. Once that count is greater than the number of nodes still in the queue, every remaining node has been tried and failed. At that point I place the current node as a new seed: add it to ordered_nodes, set its tag, and mark it placed. The counter resets whenever a node gets placed. A disconnected graph then turns into several seeded pieces instead of an endless loop, and the comment has to say so.

In the triplet filtering, any partner scoring 30 or more against the threshold is dropped, and that can leave compatibleTriplets empty. The comment says num[i] then becomes zero, which probably ends up as a division or an empty random pick further down. After the filtering loop I will remove triplets that have no partners and then recompute N, because N was set before the removal and the code after it probably indexes with it. Removing them is better than guarding each later use, since a triplet with nothing to swap with is not replaceable anyway.

_perms[_currPermIndex] is read before FindCurrentIterationNodes2Replace applies its modulo. If _perms was rebuilt with fewer entries, the index is out of range. I will apply _currPermIndex %= _perms.Count right before that read. This assumes _perms is never empty at this point, and I should check that it isn't. For tests: synthesize twice and check that the labels count equals the components count; order a graph with two disconnected components and check that it terminates and includes every node; feed triplets whose partners all score 30 or more and check that they are removed; and shrink _perms while a large index is stored.